In PlatformScheduleNotification, the id returned by CreateNotification is held in a terse local called nid. That name is unclear to anyone reading or maintaining the scheduling code. It should have a descriptive name, and scheduling, logging and saving should behave exactly as they do today.

PlatformScheduleNotification creates the notification through CreateNotification and stores the returned id in a local named nid. It logs that id together with notificationData.seconds, adds it to _localNotifications, calls Save at once so the id can still be cancelled if the app stops, and then logs the full list with PrintAll. The only issue is readability, because nid is an abbreviation a reader has to decode. I am renaming it to notificationId. It is not worth introducing a field or changing the method's structure for this.

The variable is local to this method, so no other code refers to it. Its three uses, the creation, the log line and the Add call, all need the new name. The text of the log message stays exactly the same. No behaviour changes, so no new test is needed, and any existing scheduling tests should pass unchanged.